Several forms and controls in UnityDBTool still carry the designer's default names. The Frequency label on the Backup (schedule) tab is `label1`. The logo picture boxes on the splash screen and on the main window are `pictureBox1`. The day-interval handler on the daily schedule control is `numericUpDown1_ValueChanged`, even though it is wired to `txtRecursEvery`. These names say nothing about what the members are, so the localization code and the event wiring are hard to read and easy to get wrong. Each of these should get a descriptive name that follows the project's existing prefixes. Behaviour and layout must not change.

In this designer file the Frequency label on `tabSchedule` is declared, created, configured and added to the tab's controls as `label1`. Its Name property is also "label1". Every other control around it already uses a prefix: `lblDBServer` and `txtFrequency`, for example. The label's position, size, tab index and text are fine. Only the identifier is the odd one out. I'll rename it to `lblFrequency` everywhere it appears here: the field declaration, the instantiation, the `Controls.Add` call, the comment header, and every property assignment. I'll update the Name string to match.

A rename has to be complete, or the build breaks. The localization routine in the code-behind sets `label1.Text` through `clsLanguage.getText("Frequency", "Frequency")`. That line has to point at `lblFrequency` as well. The "Frequency" key itself stays the same, so existing translations keep working. I also need to search for any other references to `label1` and check whether any resource file keys off the old Name. I'd rather do the rename through the designer or a refactoring tool than edit by hand, but either way the field, the construction code and the code-behind must agree.

The same cleanup is worth doing in one pass in the other places. The splash form and the main form each have a `pictureBox1` that shows the Bio-Rad logo. Both become `picLogo`, including the `BeginInit`/`EndInit` casts. In the daily schedule control, `numericUpDown1_ValueChanged` becomes `txtRecursEvery_ValueChanged`. Its subscription has to change with it, and the comment that only existed to explain the old name can go. No logic changes, so the check is that the solution builds, the localized Frequency caption still shows on the Backup tab, both logos still render, and changing the day interval still raises `ValueChanged`.